AirportService is hard to read because its names don't match what they hold. The field holding the ITelsaTraClient is called `_vaClient`, which gives no hint of which client it is. GetAirportFromRepository takes a parameter named `_repo`, using the underscore prefix that marks private fields. Please tidy these names so the class follows normal C# conventions and reads clearly. Behaviour must stay exactly the same.

AirportService takes an ITelsaTraClient and an IGarmevexClient in its constructor. It stores the Garmevex client as `_garmevexClient` but the TelsaTra client as `_vaClient`. The only place that field is used is the call that fetches a VCAirportDto by ICAO value. GetAirportFromRepository declares its first parameter as `_repo` and calls it in two places: once with the requested ICAO, then once for each old sim ICAO while it looks for a mapped airport. FindClosestAirport, in the same interface, already calls its repository parameter `repo`, so the underscore version is simply inconsistent. Nothing here is a bug. It is a naming problem that makes a parameter look like a field at each use and leaves a reader unsure which client `_vaClient` means.

I'm renaming the field to `_telsaTraClient`, which matches the constructor parameter and the pattern already used for `_garmevexClient`. I'm renaming `_repo` to `repo` to match FindClosestAirport. The IAirportService declaration of GetAirportFromRepository needs the same parameter rename. Parameter names are part of the public signature in C#, so keeping the interface and implementation in step avoids confusion and compiler warnings.

A parameter rename only affects callers that pass it as a named argument, `_repo:`. I still need to search for any such call, because the rename would break it. Inside the class, every use of `_vaClient` has to be updated, or the build fails. No new tests are needed, since behaviour doesn't change. The existing AirportService tests should pass as they are, and the solution should build cleanly.